In ViolentlyShutDoor, the field holding the door's target position is called startPos, yet it stores where the door ends up once it slams shut, not where it starts. The misleading name makes the script harder to read and maintain, so the field should be named for what it actually holds.

At Start the script takes the door's current position plus yOffset on the y axis and stores that in startPos. While shouldShut is true, Update drives the door toward that point with Vector3.SmoothDamp. So the value is the destination of the shutting motion. Calling it startPos suggests the opposite, and the comment above it already has to explain that it is a target. A reader could easily assume the door moves back to where it began. Renaming it to shutPos fixes this at the root. Adding more comments would only paper over the confusing name.

The field is private, so the rename only touches its declaration, the assignment in Start and the SmoothDamp call in Update. Other scripts cannot reference it, and no serialized inspector data depends on it. Behaviour does not change: the same offset, the same smoothing and the same shouldShut gating apply. A check should only confirm that the door still slides to its position plus yOffset once triggered.